When an effect is spawned parented to the object, it appears in the wrong spot if that object is rotated or scaled. It should show up exactly at the chosen effect-position marker no matter how the parent is transformed, so effects line up with the character.

Today, when m_hasParent is true, the effect is parented to this.gameObject.transform. Its localPosition is then set to the world-space difference between the marker (m_effectPosition[m_posNo]) and the parent's position. That offset is in world space, but localPosition is read in the parent's local space. It only lands correctly when the parent has identity rotation and unit scale. A rotated, flipped or scaled parent misplaces the effect. The same pattern appears in two places in this class, and both need the same fix.

I could set the world position instead after parenting. But keeping the localPosition assignment and converting the marker's world point with parent.InverseTransformPoint states the intent directly, and it handles rotation, scale and negative scale in one step. The unparented branch and the layer copying stay as they are. A test should pin down that a parent with non-zero rotation and non-unit scale yields an effect whose world position equals the marker's.